Input routing between the input dispatcher and the UI widgets depends on bare numbers: broadcast channel 16 and message type 1. Nothing ties these literals together across files, so a mismatch or a reuse of either number would silently break UI input. The values should be defined once and referred to by name everywhere.

The message box registers with BroadcastManager on channel 16 and treats any message whose MessageType equals 1 as an InputDispatcher.InputMessage, casting it without any further check. The dispatcher builds InputMessage with base(1) and sends it through messageTx(16, ...). Another UI widget repeats both literals. The sender and its receivers agree only by convention, and a reader cannot tell that 16 means "input" at all. I'll refer to named enum members, MessageCategories.Input for the channel and MessageTypes.Input for the type, and cast them to int. That keeps the existing int-based BroadcastManager and Message signatures intact, and the values stay exactly the same, so behaviour does not change.

Every site has to change together: the InputMessage constructor, the messageTx call, and both receivers, both for registration and for the type check. I still need to look for other code that uses 16 or 1 for the same purpose. A test should check that the enum members equal 16 and 1. It should also send an InputMessage and confirm that a visible message box still receives it and recognises it.